The UI event-listener code in TalmeRa.SurvivalCity.Unity.UI refers to a bare IdComponent. There are now several IdComponent types, one each in the Statistics, Command and Core namespaces of SVShared, so that name is ambiguous and the UI assembly fails to build. Each listener should use the Id component from its own context, so the project compiles and ids are read from the right component.

In this listener, Group_OnEntityAdded and Group_OnEntityRemoved cast the incoming component to DiscoveredUnitComponent. If that cast fails, they take the data from entity.discoveredUnit and try `component as IdComponent`, on the basis that the changed component might be the Id itself. Otherwise they use entity.id. The group is over StatisticsEntity, so entity.id is the Statistics context's Id component. Once more than one IdComponent type can be reached from this namespace, the bare name no longer resolves. Even if it did, a cast to the wrong context's type would silently give null on removal, when entity.id may already be gone.

I will fully qualify the name as TalmeRa.SurvivalCity.SVShared.Statistics.IdComponent, both on the local declaration and in the cast. I prefer this to a using alias at the top of the file because some other listeners need a different context: Command for the command listeners and Core for the core ones. Writing the type out at each site makes it plain which one is meant. The night-result listener and the command and core listeners need the same treatment. A test should remove the Id component from a statistics entity and confirm that listeners still receive the correct id.